When a profile has only one sub-option under a menu option (for example, a configurator profile whose only entry under its menu option is Maestros), the menu appears to drop that entry. Such users should still see and reach the single entry they are allowed.

The current tests only log in as "admin". That user's profile probably grants several sub-options, so the menu shows "Maestros" and the link to /Maestros/Index. The failing case is probably a profile where an option ends up with exactly one sub-option. The menu-building code likely collapses or skips an option in that situation instead of rendering its single child. I still need to look at where the menu is built and fix the count or grouping condition there so that one child renders like several do. I don't want to special-case Maestros.

To pin the behaviour down, the test creates profile 3 "Configurador" with functionalities 1, 3 and 4. It adds a user whose password hash comes from BaseDatos.f_str_huella, with cambiarClave 0 and a current fechaUltimoCambioClave. That way login is not diverted to a forced password change. The test then asserts that href="/Maestros/Index" appears on MisSolicitudes/Index. The test needs a using for samcore so it can reach BaseDatos.